When a site's device list includes a camera that the hardware tree does not show, refreshing camera states silently stops. Cameras listed after it keep stale colours, including a hardware node that should show as disabled. Every camera the tree does show should still be updated, and failures should be logged rather than swallowed.

Right now UpdateCameraStates walks every CAMERA device in the site's Devices list and indexes the tree by ServerId, then HardwareId, then DeviceId, casting the result directly. If any level is missing, the lookup throws. The empty catch then ends the whole loop, so no later camera gets recoloured and the status time is never set. I want a camera that is not in the tree to be skipped: I'll make the lookup null-tolerant at each level, with an `as` cast, and `continue` when no node is found. I'll also log from the catch so real failures are visible. The parent hardware recolouring currently runs on the calling thread, outside Invoke. I'll move it into the invoked local function so every node change happens on the UI thread.

The test inserts an unknown camera at the front of Devices and disables Lobby's hardware. It then checks that Lobby's camera node turns Navy, which it could not do if the first camera aborted the update. It restores the list and the flag afterwards.